Our end-to-end game tests each carry their own small copies of the same player moves: launching on a seeded player, waiting for the main menu, pressing buttons, finding a power-up row by position. Those copies have drifted apart. Most press buttons directly, even ones a player could not see or tap. The next set of journey tests needs more: pausing to go home or restart, playing a stage to the end, opening a chest, buying store packs, and checking saved data and logged analytics, notification and ad calls. I want one shared driver for all of this, so each test reads as a player's journey.

Right now `StartMatch` does everything inline. It builds `Player(stage)`, applies the edit and launches with `Seed`. For stages past 2 it waits for `MenuType.Main` and calls `PlayButton.onClick.Invoke()` directly. The tutorial and menu tests each have their own way to do the same: `MainMenuUp`, `Active`, and `Launch(() => Seed(Edit(Player(n), ...)))`. They also pick the meteor row with `GetComponentsInChildren<OptimizedPowerUpRow>(true)[0]`. `SkipTurn` and `ClearWave` each repeat the shoot-then-wait steps. Every new journey test would have to copy these again.

The root problem is that button presses go straight to `onClick.Invoke()`. That fires even when the button is hidden or not interactable, so a test can pass on a path no player could take. I'll put one tap in the driver. It asserts the button is `activeInHierarchy` and `interactable`, then runs a few frames so a menu can present. Where a `RunUntil...` follows at once, the caller passes 0 frames. The other helpers then build on it. Showing the main menu waits for it and returns the `MainMenu`. Pause taps the in-game pause button and waits for `MenuType.Pause`. Home and restart go through Pause. Closing an opened chest polls until the chest's OK can be tapped, because it appears only after the contents have flown.

I'm splitting launch out of `StartMatch` so tests that never start a match can seed the player plus extra prefs, such as a chest timer. `StartMatch` then reduces to launch, a tap on Play for stages past 2, and the wait for input. `SkipTurn` becomes shoot plus end-attack, and `ClearWave` reuses the shoot-up step. The new stage-clearing loop waits for either the end of the match or a wait for input with enemies present. It kills them and repeats, and finally asserts `status` is null, so a timeout fails the test and cannot loop forever. For power-up rows I'll select by `powerUpIdInt` with `Single`, not by index, so child order no longer matters. `HitWall` probably has no callers left. I'll check before dropping it.

Saved data and logs are the other need. Reading `PlayerPrefs` "player" back as `PlayerSaveData` lets tests check what was saved. A log collector subscribes to `Application.logMessageReceived` and is `IDisposable`, so a test can scope it with `using`. If it were not disposed, it would keep collecting into later tests. Its parsing has edge cases. Analytics lines are split on spaces, the first three tokens are skipped, and each parameter is split on the first `=` only, so values may contain `=` but not spaces. An event logged with no parameters must match exactly, hence the equality check next to the prefix check. Cancelled notification ids are parsed from the fourth token and sorted, so call order doesn't matter. The first-wave reader loads `stage1.json` from a Data folder as `int[,]` and returns the columns whose first row is non-zero, so tests can compare the normal and easy stage sets.

Other files have to move to the shared helpers. The tutorial tests swap `MainMenuUp` and the `Edit`/`Seed` chains for the new launch and tap calls, and drop `Newtonsoft.Json` if nothing else there uses it. The menu tests add `using static Tests.MatchDriver` and use `ActiveMenu` instead of their local `Active`. Their own `Tap` probably needs removing so the shared, stricter one applies. I'll also prefix the journey tests with their J numbers so each can be traced to its journey.

For verification, all existing tests should still pass unchanged in behaviour through the new helpers, and `game.errors` should stay empty. The stricter tap should fail a test that presses a hidden button, and that is the point of adding it.